Several jobs still give a wrong program on good input, and the tests do not catch them. POST with G01 統一 unticked should bring the program to two-digit codes so that table rows match; today the tests expect one-digit codes to be kept. A header or footer typed on two lines into its box is not replaced. An origin layer name such as ORG(1) is not found. After a G28 line that keeps G91, the next absolute move loses G90. Typing into the right text box scrambles the line order. The circle pocket's first ring is placed wrongly. OSP CALL O10 runs the main program instead of O10. Each of these needs fixing and a test that keeps it fixed.

This test class checks main-window conversions in two theories, first and geometry. Case 13 of the first theory currently pins the opposite of what is wanted: with F19checkBoxG01 unticked, it expects the table row "M3 S1000" to match as written. The intended behaviour is that the program is brought to two-digit codes, so a row written as "G00 Z50." matches a program that says "G0 Z50.". I drop case 13 and add a case where "G0 X10.", "G0 Z50." and "M5" come out as "G00 X10.", "G00 Z100." and "M05". The other slips have no test at all.

Most causes are clear from the code. The header, footer and Other boxes turn only "\r\n" into 鱚, so a bare "\n" in typed text stays a line break and the header never matches. Normalising to "\n" first and then replacing "\n" covers both kinds of line end. The milling maker passes textBoxOrigin.Text to Regex.Match as a pattern, so "ORG(1)" is read as a group and matches "ORG1" rather than the literal text; Regex.Escape fixes that. The three G28 paths restore G91 on the G28 or G30 line and leave the following line without G90, which makes its coordinates relative. TextBox2_TextChanged writes richTextBox2.Text before it checks isSyncing2, so typing is overwritten during the sync. I still need to look at the circle-pocket ring and the OSP CALL lookup in Form8 before I can say exactly why they go wrong.

Putting the restored G90 in each converter where the line is assembled seems right, and this is the route the code suggests. Both button26's and button44's assemblers already gather the G codes into one string (G_txt or Gtext), so I prefix "G90" there and set the flag from whether that string contains G91. A single pass after conversion would also work, but button3's converter already post-processes Result001_Sanitized with string replaces. For that one, I split the result into lines and insert "G90" after an optional N word, so "N6X40.Y35." becomes "N6G90X40.Y35." in its compact form.

Some edge cases need care. A line that already has G90 or G91 must not get a second one. G28 or G30 lines and blank lines must not clear the pending state. The flag must carry forward until a line actually states G90. In the typing case, inserting text through SelectedText in two pieces is what triggers the sync, and the order must be "N10 X1." and then "N20 X2.".

For the tests, I add one theory keyed by a job name rather than a new class. TextBox2 is driven by typing. Every other job goes through Convert, with its input built by MakerSlipTests.Drawing, which I make internal so that drawing specs like the ORG(1) layer can be reused. For F11buttonOtoF the result is read from Form8's F8TextBoxAfter. Because that window stays open, Dispose closes it first through Messages with DialogResult.No, probably to answer a close prompt. Fixing the circle pocket changes the ring positions, so the maker test with SX=10 keeps only its later "G01X25.F140" and "G02I-15." part. The class summary now also mentions makers and editors.

The new cases should pin down five things. First, two-digit codes with G01 統一 unticked. Second, a two-line typed header replaced by O2000. Third, G92X5.Y-5.Z50. found from ORG(1). Fourth, G90 reappearing on N6 in all three G28 converters, each in its own output format. Fifth, a first pocket ring at X7. with I-7. for a 10 mm tool, and X5. taken from O10 instead of O1000.